The file specification wrapper exposes its members under names that say nothing about what they hold. ChangeToolbar is the /EF embedded-files entry, PrintServer is the underlying dictionary, NavigateClient is the file name string and OrderDrive is the description. Anyone reading the portfolio, rich media or file-spec code has to trace every access to learn what it does. The members need names that match their PDF meaning, with behaviour unchanged.

This class wraps a base file-specification type. Its constructor reads the /EF entry from the dictionary and, when it is a PdfCosDictionary, stores an EmbeddedFileDictionary in the inherited ChangeToolbar member. EmbeddedFiles, CosDictionary, FileName and Description are thin pass-throughs to ChangeToolbar, PrintServer, NavigateClient and OrderDrive. In the base type, NavigateClient prefers /UF, falls back to /F and returns an empty string when both are missing. OrderDrive reads /Desc. These names are opaque, and NavigateClient also names the file-stream entry on the embedded-files wrapper, so chained calls like ChangeToolbar.NavigateClient.PrintServer are hard to read.

I'm renaming the base members to EmbeddedFilesEntry, Dictionary, FileSpecString and DescriptionText, and updating this wrapper's accessors to match. This is a pure rename, so the /UF-then-/F lookup and the /Desc default stay as they are. The embedded-files and stream wrappers get matching names (FileEntry, FileData, FileCreationDate, FileModificationDate, Subtype), and the portfolio and rich-media callers need updating with them. The remaining callers still need a look. A test should confirm that FileName, Description and EmbeddedFiles round-trip through a parsed dictionary the same way as before.